The graphic-note view model does not work as intended. Its public properties and commands ignore the private fields the class keeps for them: text note state, remove-control state, brush, path figures and the freeze and panel-switch flags read back values the code never stores, and the create, cancel and remove commands can come back null to their bindings. The file also fails to build against the current libraries. Notes never release their renderers, feature class or package. The view model should bind correctly, compile cleanly, and free what it holds when it is torn down.

Right now each bindable member here is an auto-property that sits beside a private field of the same meaning: `_textNote` beside `TextNote`, `_textNoteVisibility` beside `TextNoteVisibility`, `_removeNoteControMargin` beside `RemoveNoteControMargin`, `_textBrush`, `_pathFigureCollection`, `_freezeState`, and so on. The auto-properties hide their own compiler-made fields, so anything the class writes into the named fields never shows through the property, and the reverse. The commands are worse. `CreateFeatureCommand`, `CancelEditCommand` and `RemoveFeatureCommand` are get-only auto-properties, while `_createFeatureCommand` and the other two are separate fields. If the setup code assigns the fields, and the field names suggest it does, the bound commands stay null and the buttons do nothing.

I am not adding new storage. I am making each property use the field that already exists. Plain properties become get/set pairs over their fields. The commands become expression-bodied getters returning `_createFeatureCommand`, `_cancelEditCommand` and `_removeFeatureCommand`. `IsSwitchToPanel` should read and write `_isSwitchToPanel`, and I need to check that this field is declared in the rest of the class. I am keeping the setters as plain assignments to match the existing shape and not starting change notification in this pass. Still, I should check whether any of these properties is bound one-way from code-driven changes, because a plain setter will not refresh the view. The sibling view models are getting the same treatment, including `AttachmentViewModel` and the import view model, so the pattern stays consistent across the project.

Compilation is the second problem. The using directives for `Alravex.eLiteMap.Client.Desktop`, `...Desktop.Commands` and `...Desktop.Windows` point at namespaces this file no longer needs, and probably no longer resolve, so I drop them. `_provider` is typed as `NoteProvider`. I am retyping it as the geodatabase `Workspace`, since that is what actually holds the notes' package. I need to confirm that every call made on `_provider` elsewhere in the class exists on `Workspace`. `_textNoteStartPoint` is a bare `Point`. The file imports both `System.Windows` and `Alravex.eLiteMap.Geometry`, and the latter probably has its own `Point`, so the name is ambiguous. The field is a screen-space start point, so I am qualifying it as `System.Windows.Point` rather than switching it to the map type.

For cleanup I am adding a `Dispose` that releases `_freehandRenderer`, `_arrowRenderer`, `_featureClass` and `_provider`. The renderers go first, because they draw from the feature class. The workspace goes last, because it owns the package the feature class lives in. Every call uses null-conditional access so that a view model torn down before notes were loaded does not throw. Calling it twice relies on each of those types tolerating a second dispose, and I should check that or null the fields afterwards. I also have to check whether the class, or its base, already declares `IDisposable`. If it doesn't, whoever closes the notes panel must call `Dispose` explicitly.

Beyond this file, the owner of the view model needs a call site for `Dispose`. Any XAML binding to the commands should start working without edits, but I want to confirm the binding paths match the property names, including the misspelled `RemoveNoteControMargin`, which I am leaving alone to avoid breaking bindings.

A test should build the view model through its normal setup and assert that the three command properties are non-null and return the instances stored in their fields. It should set `TextNote`, `TextNoteVisibility`, `FreezeState` and `IsSwitchToPanel` and read the same values back. Finally, it should call `Dispose` on a fresh instance with nothing loaded and confirm nothing throws.